The C-scan save, export and load code has several faults. On PCs with a comma decimal separator, the CSV exports and the X/Y increment header mix number formats. Rows whose first cell is zero lose their Y label, which shifts the columns. Loading a C-scan can read the file named by a previous call rather than the one asked for. A file with no scan direction gets the wrong direction. A missing C-scan file leaves DirectX reset suppressed. Exports and loads should give the same result on every machine and locale, and for every file.

The CSV writers format numbers in three different ways today. The X inc and Y inc header values and the in-range cell values go through the writer's default float formatting, so they pick up the current culture. The Y row label uses fStr with the current culture. In the layer export, the first value on each line uses the default formatting and the rest use fStr with the invariant culture. On a machine whose decimal separator is a comma, one file ends up with both separators, and a comma inside a number collides with a comma delimiter. I will write every number with CultureInfo.InvariantCulture. In the layer export, every value, including the first on each line, gets fStr. That means the delimiter goes before every value except the first, and the special case for the line start goes away.

In the direction-dependent branch, the Y label is written only when the first cell is non-zero, but Counter still advances. A row with a zero first cell therefore has no label and starts with a delimiter, one column short of its neighbours. I will write the label and delimiter whenever Counter is 0. A zero first cell then stays empty, the same way later zero cells do, and every row keeps the same shape. Out-of-range values still become 0, so the column count stays fixed.

The load routines take a Filename parameter but call Data_Set.ReadXml(FileName), which reads the class field. Loading a second file can therefore read whatever the field last held. The save path checks its parameter but probably relies on the field later when it writes. Setting the field from the parameter at the start of each routine fixes this without touching the rest of the bodies, and it matches the way the UT settings saver sets FileName before writing. The same assignment goes at the top of the second load routine, which clears area selections.

Several smaller faults sit alongside these. Paths built with Path.GetDirectoryName plus "\\" double the separator when the directory is a drive root such as "C:\". Path.Combine handles that case. In the two settings-version branches, a missing DirectionOfScan falls back to the current layer number, which has nothing to do with direction and, when it is 2 or more, is then forced to Backwards. Both branches should fall back to 0, which is Forwards. The early return for a missing C-scan file leaves StopResetingDirectXDuringInitialisation and StopResetingDirectXDuringInitialisation3D as they were, so DirectX resets may stay suppressed after the error. I will clear both flags before that return.

When loading fills the filtered buffers, cScanBufferFilteredTemp[0] is assigned without the outer array ever being created. That can throw, or it can write into an array left over from an earlier scan. I will allocate a one-element jagged array first, to match the single filtered layer that is cloned beside it.

Tests should export under a comma-decimal culture and check that every header value, label and cell uses a dot. They should check that a row with a zero first cell still starts with its Y label and has the same number of delimiters as the other rows. They should load two different files in turn and confirm the second file's data is what ends up loaded. A settings row without DirectionOfScan should load as Forwards, whatever the selected layer. A directory at a drive root should give a valid A-scan path. A missing C-scan file should leave both DirectX flags false.